The FluentFTPClient accepts a port in its constructor, but the plain FTP Connect ignores it and always uses the library default. That breaks any destination listening on a non-standard port. SDownloadFile has a second problem: when it downloads over an existing local file that is longer, the old trailing bytes remain and the result is corrupted. The plain FTP connection should honour the configured port, and a download should fully replace any existing local file.

The constructor stores the port in FtpCredential, with 21 as the default. Connect builds the FtpClient from only the uri, username and password, so the stored port never reaches the library, and its doc comment admits as much. The change is to pass FtpCredential.port as the fourth argument to the FtpClient constructor. I could have set the port on the client after constructing it. Passing it in the constructor keeps the credential handling in one place and matches how the other values are already supplied. The default of 21 means callers that never pass a port see the same behaviour as today. Both doc comments, on the constructor and on Connect, need to say the port is now used.

SDownloadFile opens the target with File.OpenWrite. That call positions at the start without truncating, so a shorter remote file leaves the tail of the old contents behind. File.Create truncates an existing file or creates a new one, which is the intended semantics. Its doc comment should then just say the local file is replaced.

Tests should pin down two things. First, a client built with a port other than 21 connects and uploads to a server listening on that port; the test harness appears to provide a second FTP server for this. Second, an SFTP download over a longer pre-existing local file leaves exactly the remote contents.